The double sprite widget has three problems with its second atlas and sprite (B). Assigning null to atlasB throws instead of clearing it, so B cannot be removed once set. If B is set but A has no atlas or sprite, filling the mesh still adds B's colours with no vertices, and the vertex, UV and colour lists fall out of step. When A has padding, B is cropped by the wrong amount because A's padding is scaled to the widget's size instead of B's. B should clear cleanly, draw only over A, and crop to A's visible area.

The atlasB setter calls RemoveFromPanel, stores the new atlas, then passes value.texture to mMaterial.SetTexture under ShaderPropTexB. With a null value that texture read throws, and the comment even says so. A null atlas is a normal way to say "no B", so the setter should pass a null texture to the shader instead. The rest of the sequence, resetting mSpriteBSet and mSpriteB, already makes sense for a null atlas and stays as it is.

In OnFill, the B block adds colours only. B's quad reuses A's vertices, and B's placement goes to the shader as a UV rectangle. The B block is guarded only by mAtlasB and GetAtlasSpriteB being non-null. When A's block is skipped because A's atlas or sprite is missing, no vertices or UVs are added, yet B still appends colours, so the lists stop matching. I could add a fallback quad for B alone, but B has no geometry of its own. The simpler fix is to record whether A actually filled its quad and make the B block depend on that. Then a B without A draws nothing, and the lists stay aligned. When A is present, A adds its vertices and UVs first, and B's block then runs as it does today.

The padding crop takes A's paddings, applies the same odd-size rounding as drawingDimensionsA, and then multiplies by invW and invH. Right now those are 1/w and 1/h times mWidth and mHeight, which puts the padding in widget units. The values that use these paddings are in B's atlas pixels, so the crop is only right when the widget happens to match B's sprite size. Scaling by mSpriteB.width and mSpriteB.height instead turns A's padding into a share of A's padded size, expressed in B's sprite pixels. I'll update the comment to say so. I should still check that the later maths really works in B's pixel space, and I should confirm how w and h are computed above.

A test should cover three cases. First, setting atlasB to null does not throw and clears the shader texture. Second, filling with B set and A missing gives equal-length lists: empty vertices and no stray colours. Third, with a padded A sprite and a widget whose size differs from B's sprite size, B's UV rectangle is inset by A's padding fraction of B's sprite.